The discount total on the offer/invoice form drifts from the real figure. Adding a line builds the total up from the old label plus that line's discount. When a whole-document or customer discount rewrites every line, the label no longer matches gross minus line totals. Printing and mailing also build their PDF paths by hard-coding backslashes, so they break wherever the separator is not "\". The discount shown must always match the lines, and the print and mail PDFs must land in xPrint beside the executable on any platform.

Right now the discount calculation splits on izmjenaStavke. When a line is being added, not edited, it takes IzracunajRabat() plus the value parsed from trrenutnaVrijednost. That reads the entry boxes while they are still filled, so DodajStavkuUDGV has to call it before VratiNaDodavanjeStavke clears them. The edit branch already recomputes from the lines: it starts from zbrajanje = 0 and derives the discount as the gross less the line totals. The incremental path assumes only the new line changed. A whole-document or customer discount breaks that assumption because it rewrites every line's price, so the running sum goes stale. I could try to patch the incremental sum for those cases. Dropping the add-only shortcut and always using the recompute branch is simpler. It is correct whatever changed, and it also removes the fragile ordering requirement against the box reset.

The print and mail handlers find the executable's folder by cutting at LastIndexOf("\\") and then append "\xPrint\..." by string concatenation. Where the separator is "/", that index lookup fails or returns the wrong folder. I'll use Path.DirectorySeparatorChar, Path.GetDirectoryName and Path.Combine instead. The same pattern exists in the other print/mail code and in the barcode PNG path under QR, so those need the same treatment. The file name itself stays as it is: the document type, a space, the mark with '/' replaced by '-', and ".pdf".

Tests should add lines to a document with a customer goods/services discount and check that the discount label equals gross minus line totals after each add. They should also check that print and mail write their PDFs into xPrint under the executable's folder, which the tests need to create along with QR.